When saving a briefcase, the name prompt is pre-filled with the chosen place's description. Users have to clear that text before typing the name they want. The prompt should open empty so the user enters a fresh name. A cancelled or blank entry should still save nothing.

Right now OnSave calls AcrPageDialog.PromptAsync and passes Place?.Description ?? "" as the initial text. When a place is selected, the input box therefore arrives already holding that place's description. That text isn't what people want as the briefcase name, and deleting it first is friction. The fix is to pass an empty string as the initial value. I could make the pre-fill optional or keep it only when Title is unset, but the request is that the prompt simply starts empty, so a constant "" is the simplest choice. The result check stays as it is: only when result.Ok is set and result.Text is non-empty does Title get the text.

The doc comment mentions offering the place's own name, so it needs updating to match. A null Place used to give an empty prompt already, so behaviour there doesn't change. A test should check that the prompt's initial text is empty even when Place has a description, and that a cancel or blank entry leaves Title unchanged.